When a user removes a file from the shredder's list before starting, the engine still holds that path in its queue. Once the run starts, the removed file gets shredded anyway. A file removed from the list must never be touched by the run.

Right now the view model's remove command only takes the item out of `Items`. The engine has its own queue, filled through `Enqueue`, and only a run takes entries back out of it. So the next run shreds every path enqueued since the last run, including ones the user dropped from the list. The fix belongs in the engine. I'll add a way to drop a queued entry under the same lock that guards `_queue`, and call it from the view model right after `Items.Remove`. Clearing and re-enqueuing everything would be a heavier alternative. The view model matches paths case-insensitively, so the engine should match them the same way with an OrdinalIgnoreCase comparison, or the two views could get out of sync.

If the same path is queued twice, it is listed twice in the view model, so removing one item should drop only one entry. A path that isn't in the queue should just be ignored. The test needs to queue two files and remove one of them using different casing. After the run, the removed file should keep its original contents and get no progress updates, and the other file should be gone.